Copying a blob with overwrite turned off still replaces a file that already exists at the destination. It should leave that file untouched and report that the destination exists. Separately, a move or version restore whose server-side copy does not finish successfully should fail rather than report success.

Today `CopyAsync` calls `StartCopyFromUriAsync` with only the source URI and the token, so the `overwrite` flag never reaches the service and the destination is always replaced. I could check with an existence call first, but that costs a round trip and leaves a race. Instead, when `overwrite` is false, I pass `BlobRequestConditions` with `IfNoneMatch = ETag.All`. The service then refuses to write over an existing blob. I catch the resulting 409 only when `overwrite` is false and return `CopyResult.DestinationExists()`. When `overwrite` is true, the conditions stay null and the existing path is unchanged.

In the move and restore paths, `WaitForCompletionAsync` returns, but nothing checks how the copy ended. I read the `x-ms-copy-status` header from the raw response and fail with `ErrorReason.Unknown` unless it says "success". That way a move keeps its source. The test uploads two blobs, copies one onto the other without overwrite, and pins both the `DestinationExists` outcome and the unchanged "old" content.